Several form calculations have no regression coverage in the test suite, so a change to the form logic could quietly break them. The uncovered cases are: the BTILLAEGTILBEFORDR reduction step exactly at its threshold, BT1's amount to pay following the rate field, BUSK's amount toggle clearing locked entries, the BVIRKFORDELDKUDL interest share staying at most one, BVPAVANCESPEC's "day before" across a year boundary, and SOLLEZO's year conversion. Each should be pinned through the existing command-driven test harness.

The test class already drives forms through a Run helper. It takes a form name and a sequence of commands like "set", "show" and "send", and returns the printed output. There are also direct calls to Program.run for error cases. What is missing is coverage of specific calculation edges in individual forms. These are the spots where an off-by-one comparison, a missing clamp or a date error would slip through. I only add tests here. No production code changes alongside them. Whether each one holds with the current form logic still needs a look when I run them.

For each form I pick the input that sits right on the edge. In BTILLAEGTILBEFORDR, fields 59 and 91 are both set to 100000, so the reduction field 97 "F5 Red_1" must be exactly 0. In BT1, I check field 90 twice, with rate field 64 at 300 and then at 500, and expect 100 and then 300. That pins that the result is recomputed when 64 changes rather than cached. The label prints as [89] for a "show 90" command; I assert the text as printed. In BUSK, I enter values and then set toggle 285, which must zero 287 (still flagged as entered) and 293. In BVIRKFORDELDKUDL, the inputs would push the interest share above one, so 634 must come out capped at 1. In BVPAVANCESPEC, a start date of 2025-01-01 must produce 2024-12-31, which covers the year rollover. In SOLLEZO, sending evConvertYear to field 18 must copy 665's value into 674 as an entered value.

I use EndsWith when the checked "show" commands are the last ones, so the assertion targets exactly those output lines. In the BT1 case, Contains checks the earlier value and EndsWith checks the final one. That way both states are verified in a single run.